When a garage picture is imported and a file with the same name already sits in the garage folder, the new picture is silently dropped and the entry points to the old file. Two different pictures with the same name should both be kept, each under its own name.

Right now the code builds targetFileName from the garage folder plus the picture's file name. It copies only if nothing exists there yet, so an existing file always wins. If a user imports a different photo that happens to be named like an earlier one, the entry ends up showing the earlier image. The existing comment even spells this out.

I want to keep reusing the existing file when it really is the same picture, so a re-import doesn't pile up duplicates. So I compare the two files' bytes and only pick a new name when they differ. In that case I append "_" and a counter before the extension and try again. I stop at the first name that is either free or holds identical bytes, and the existing "copy only if not present" check then handles both cases unchanged. Reading whole files is fine for pictures of normal size. This relies on File.ReadAllBytes and SequenceEqual, so the LINQ using needs a look. A test should import two different same-named pictures and expect two files plus distinct paths. It should also check that re-importing the identical picture reuses the original.